Saving the result file does not work properly for several import formats. When the user picks "Plik TXT (Greenpoint)", "Plik stanów TXT (EuroApteka)", "Piotr i Paweł", "Plik towarowy (ProfiLab)", "Plik towarowy (Prima Moda)" or "Plik towarowy (EWTEX)", the matching output writer never runs. Two of the export routines also always read scan entries from inventory number 1, whatever inventory is open. As a result, a stocktake other than the first one exports someone else's counts. Each format should produce its own file, built from the inventory the user is working on.

The module opens with a Select Case that compares a format name string against fixed labels and calls the matching zapisz_wynikowy_* routine. Several of those labels no longer match the names the user actually picks. "Plik TXT (Synemex)", "Plik stanów TXT (DrataNix)", "SolneNix", "Plik towarowy (TalviNex)", "Plik towarowy (LorveNex)" and "Plik towarowy (LANMETRO)" are probably not what the format list offers any more. Any of those choices falls through without a writer being called. The other labels in the block, and the "Plik plu.dat" alternative in the Greenpoint case, stay as they are.

My fix is to change the six labels to the names users see: Greenpoint, EuroApteka, Piotr i Paweł, ProfiLab, Prima Moda and EWTEX. The routine names such as zapisz_wynikowy_DrataNix, zapisz_wynikowy_TalviNex, zapisz_wynikowy_LorveNex and zapisz_wynikowy_LANMETRO can keep their current names. They are internal, and renaming them would spread the change into other modules with no effect on behaviour. I could instead switch to dispatching by index or by a code, but that means reworking how the format list is filled. Matching strings is what the rest of the code probably expects, so I'll keep it and just correct the text. I still need to confirm that the new labels match the list entries exactly, including the Polish diacritics in "Piotr i Paweł" and "stanów". Any difference of one character brings the fall-through back.

The second problem is in two of the export queries. One builds moj_where over INWM RIGHT OUTER JOIN INWE and groups by INWE_KOD2. The other joins INWE LEFT OUTER JOIN INWM on KOD1 and INW_Kod and groups by Strefa2 and KOD2. Both filter with INWE.INWE_INW_Kod = 1. Elsewhere, for example in the report printing on the form, the filter uses _Lista_Inw_KOD, the currently selected inventory. I'll put that variable into both WHERE clauses in place of the constant 1. The archive filters, the Skan_Po condition and the GROUP BY parts stay unchanged.

There are edge cases. If _Lista_Inw_KOD is empty or not yet set when an export runs, the concatenated SQL becomes malformed. I should check that export can only start after an inventory has been chosen. The LEFT JOIN in the second query already matches INWM on INW_Kod. The first query joins only on KOD2 and leaves INWM unscoped by inventory, so master rows from other inventories could still affect the MIN values there. That needs a closer look, but it is a separate question. Other writers further down the module may also hardcode inventory 1. I should search for "INW_Kod = 1" across the whole module rather than assume these two are the only ones.

Other parts of the project are changing alongside this one, such as button naming in the report module and registry keys in the import code. Those should line up with the same naming.

A test should select each of the six renamed formats and assert that its writer is called. It should also create two inventories with different scan quantities, export from the second one, and check that the file holds only the second inventory's totals. Finally, it should confirm that exporting from inventory 1 still gives the same output as today.